In the test helpers, HasInk and HasRed each repeat the same nested loop over a bitmap's pixels, and they differ only in the row stride and the colour test. Fold the duplicated scan into one place so that future pixel checks don't copy it again. The results of the existing tests must not change.

HasInk walks every second row and every column, and it returns true on the first pixel whose GetBrightness is below 0.5. HasRed walks every row and column looking for a pixel with R above 200 and G and B below 60, which it treats as the red seal stamp. The two loops are structurally identical. The only differences are the y increment and the predicate, so any new check for some colour would probably copy the loop a third time.

I'll pull the loop into a private static helper that takes the bitmap, a row step and a Func<Color, bool>. HasInk and HasRed become one-line calls that keep their own stride (2 and 1) and their exact thresholds, so behaviour stays the same, including the early return on the first match. I'm keeping the stride as a parameter rather than forcing one value. Scanning every row in HasInk would slow it down, and skipping rows in HasRed could miss a thin stamp. The file needs System for Func, and that still needs a check. The existing tests that call these helpers are the verification. They should pass unchanged.